Several log and console messages add explicit ToString() calls on values that interpolation or string concatenation already converts to text. This clutters the code and trips analyzer warnings. The calls should go without changing any output, so the logging code reads cleanly and consistently.

In OnFolderInit, the trace message interpolates Thread.CurrentThread.ManagedThreadId.ToString(). Interpolation already formats the int the same way, so the call adds only noise. The same pattern appears elsewhere. Enum values such as ActionType, ActionState and RegMode get ToString() inside interpolation or "+" concatenation. The assembly name, which is already a string, also gets ToString(). The sessionId is concatenated into the mutex name with ToString() too. In every one of these cases the text stays the same when the call is dropped. Enums still render by name, and ints render in current-culture default format either way.

I also fold a string declared as empty and assigned later into a single var declaration. I'm leaving the Version.ToString() in the "version: " line as it is for now. The log condition, the GetWindowClassFromCursorCurrentPos check and the HasEvent logic all stay the same. No test of behaviour is needed beyond a build. A trace spot check could confirm that the thread id and enum names still print as before.